Deleting a grain reception ticket through ExcluiRomaneio (the ticket GraosAPI's ExcluiRomaneio reads) acts on the wrong tables, so the reception ticket and its discounts stay in the database. The delete must remove the same ticket the API reads, along with its discounts.

Right now ExcluiRomaneio queues a delete of the DescontoEmRomaneio rows whose IdRomaneio matches, and then of the Romaneio rows with that Id. Those mappings are not the grain reception ticket that GraosAPI reads. That ticket and its discounts are mapped by RomaneioDeEntradaEntity and DescontoDeRomaneioDeEntradaEntity. So the method either deletes nothing or deletes an unrelated row that happens to share the id, and the entrance ticket survives. The fix is to point both GetTable calls at the entrance entities and keep the same order: discounts first, then the ticket. That order probably avoids a foreign-key violation when the changes are submitted.

I am not adding any cascading in the mapping. I'd rather not change how the other Romaneio tables behave. The method still only queues the deletes, so the caller still commits them. I should check which other callers relied on the old tables. A test should save an entrance ticket with discounts, delete it through the service, and assert that neither the ticket nor its discounts remain.